Callers that play one-shot sound effects through AudioManager must spell out every argument, even when they only want the default pitch and no panning. Picking a random effect also requires building an array by hand first. This makes common call sites noisy and easy to get wrong. The wanted outcome is that pitch and pan can be left out at these calls, and that the random-effect helper accepts sound names listed directly.

Right now FXPlayOneShot requires volume, pitch and pan, with only playInMenu optional. The volume-taking PlayRandomFXOneShot overload likewise needs all four arguments, and the single-argument PlayRandomFXOneShot only accepts a string array. Most callers probably pass 1 for pitch and 0 for pan, which are neutral values, so I can make those the defaults on both methods and leave volume required. Making volume optional too would be tempting, but it changes overload resolution between the two PlayRandomFXOneShot versions, so I keep it mandatory.

For the array-only overload I add params so names can be listed inline. That is safe next to the other overload because a call with a float second argument cannot bind to a params string[]. Existing calls that pass an array still compile. With params a call with no names becomes legal and gives an empty array, which the existing index code already throws on, as its comment notes. I am not fixing the uneven odds from the rounding here. Existing call sites elsewhere may be simplified but don't have to be. A test should check that omitting pitch and pan plays at pitch 1 and pan 0, and that listing names inline picks one of them.